On Linux under mono, the virtual CAN device cannot be started. The library looks for the Virtual_L executable under a Resources folder beside itself, but the path is built with Windows backslashes, so the file is never found. It should be found on both Windows and Linux.

Right now the code turns the assembly location into a local path with new Uri(...).LocalPath. It then builds the file name with String.Format, hard-coding "\Resources\Virtual_L{n}.exe". When ucVersion is above 1 it uses "Virtual_L{n}v{v}.exe" instead. On Windows this works. On Unix the backslash is an ordinary character in a file name, so System.IO.File.OpenRead gets a name that does not exist and throws. The fix is to let Path.Combine join the directory, "Resources" and the file name. String.Format then only builds the leaf name, and the ucVersion <= 1 test stays as it is. I am not going to replace backslashes with Path.DirectorySeparatorChar; Path.Combine states the intent more clearly and handles a trailing separator.

The new virtual channel has its own GetFileName that builds the same path. Later this spot could call that helper rather than keep a second copy. Both versions of the name must still be correct. A test should check that the resolved path for version 1 and for version 2 exists on Linux and that the log line prints it.